Opening a record from the MtrTipo_T_General grid fails. The user gets the error message instead of the detail form, because the detail form is looked up in the running application's assembly. It should open the detail form from the PREMtrTipo part, where that form lives.

Today the open-record handler checks the "op" permission and then builds the detail form's type name. It takes My.Application.Info.AssemblyName plus the menu name from NEGGeneral.DameNombres, and passes Nothing as the assembly to Activator.CreateInstance. That only works if the form class sits in the executing application's own assembly. The detail forms for this module live in the PREMtrTipo part, so the lookup throws and the catch shows the message. The fix is to name that assembly explicitly, both as the assembly argument and as the namespace prefix.

I am hardcoding "PREMtrTipo" rather than deriving it from the running assembly name, because the whole point is that the caller's assembly is not the one that holds the forms. Material_T_General needs the same treatment with "PREMaterial". Other grid forms that build names from AssemblyName probably need a look too. A test should open a focused row and confirm that a FormFicha instance comes back with idTabla set from the "id"+table column. It should also check that PREMtrTipo must be loadable at runtime.